Several tests build their own scratch folder under the temp directory by hand, each repeating the same temp-path, prefix and GUID steps and then creating it. The wanted outcome is one shared way to get a fresh, empty, uniquely named temp folder with a chosen prefix, so tests stay short and consistent.

In the UI test module, NewHome builds its home path from Path.GetTempPath(), a "jtl-test-" prefix and a GUID formatted with "N". SetupTests repeats that pattern with "hqx-", and ClockTests with "dt-", each then calling Directory.CreateDirectory. Any later fix to how scratch folders are made would have to touch every copy. I'll add a public NewFolder(prefix) to the UI module that combines the temp path with the prefix plus a new GUID, creates the folder and returns its path. NewHome, SetupTests and ClockTests then each call it with their own prefix.

For NewHome this means the home folder now exists before XDG_DATA_HOME is set. That should be harmless, because the later CreateDirectory on the MIDEVO\JT_Linker subfolder succeeds on an existing parent. The folder names keep the same prefixes. The helper leaves cleanup alone, as the current code does. Other tests that build temp folders by hand probably still need a look. The existing tests already exercise this code, so no new test is needed beyond them still passing.